Document lines now record an article's version and drawing number, but the base article does not expose them. When a line is filled from an article, those values can't come from the article itself. The base article should offer both, loaded with its other data.

The base article's loading constructor reads its row through rd: purchase-to-sales factor, creation date and so on. It then loads the first variant as defaultVariante. The aVersion and aZeichnungsnummer columns are never read. Meanwhile the shared document-line class BasisArtikelPosition and IArtikelPosition now carry Version and Zeichnungsnummer. So I'm adding two string properties that default to "", so an article never loaded from the database gives empty text rather than null. The constructor fills them from the same reader. If either column can be NULL, GetString may need an IsDBNull guard like the one on dateErstellt. I need to check the schema.

The line code also probably sets a CacheEKP flag on the article. Purchase prices are already read when the variants load, so here it is only a settable property with no effect, and its comment says so. A test should load an article with both columns filled and check both properties. It should also check that a new article yields empty strings.